The calculate button (btnCal) on this screen does not paint its caption from the design file, which should be dark "試算" text. Other screens also miss designed colours and text, such as red/green cell text and ratio bars. The button should show its caption so users can recognise it.

The test fills in dtStartTime, dtEndTime and intervalSec, presses btnCal, and then checks the calculated rows. It only checks behaviour. Nothing checks that the TAxButton actually paints the caption it was designed with. The button can come out blank and still pass the test when pressed. I want an assertion that looks at what the control draws, and a pixel check is the only way to see that.

I'll use the shared AxisStart.Pixels helper. It draws the control with DrawToBitmap and returns the pixels in a given area. I'll inset the client rectangle by 4 on each side to skip the border. Then I'll require more than 15 pixels with brightness below 0.3, which means dark text. I check for dark pixels rather than exact glyphs because font rendering varies. The same pixel approach goes into the other screen tests for red/green cell text, the TITLE labels and the ratio bars. Whatever rendering change makes the text appear still needs checking on its own.